The test helpers hard-code the level's enemy groups as field-name strings and treat the projectile group separately. When a group is added or renamed in the level, the tests can silently skip it. The tests should cover exactly the groups the level itself uses, so that they stay in step with it.

ClearEnemies currently walks a fixed array of "_skeletons", "_walkers" and "_bowArrows", fetches each through Group by name, and then clears level.EnemiesProjectile on its own. The platform-wiring test in the other file repeats the same list, also concatenating EnemiesProjectile. Both copies duplicate knowledge that Inside already keeps in its private EnemyGroups method, which the summary describes as the level's four enemy groups, probably those three plus the projectile group. I'll add a Groups helper that invokes EnemyGroups through reflection and returns IEnumerable<Enemies>, so that both callers iterate whatever the level itself iterates.

Reflection on a private method is brittle. If EnemyGroups is renamed, GetMethod returns null and the call throws, but that failure is loud, unlike a silently skipped group. The alternative, keeping the string list and adding each new field to it, is exactly the drift I want to remove. ClearEnemies then just clears each group's Sprites. The platform test flattens all the sprites with SelectMany, which also removes the odd repeated concatenation of projectiles inside the old loop. A test should confirm that, after ClearEnemies, every group the level reports is empty.